The test helper that measures how far a stitched image differs from a source picture only handles non-negative offsets. A panorama whose bounds round outward can hold the picture one pixel in from its edge, so tests need to compare at negative offsets too.

Difference compares the image with the picture taken from (x, y) on. The height is the smaller of image.Height and picture.Height - y, and the width is probably worked out the same way. Both loops start at 0, so a negative x or y makes picture[c, x + i, y + j] read before the picture's first column or row. I want a negative offset to mean that the picture sits that far into the image. The simplest way is to start i at Math.Max(0, -x) and j at Math.Max(0, -y), and leave the upper bounds alone. Starting there keeps x + i and y + j at zero or above. The divisor has to shrink by the same amounts so the result stays a mean over the pixels actually compared. For offsets of zero or more, nothing changes.

The panorama width test then tries x and y in -1..0, keeps the smallest difference, and asserts that it stays within 0..2. Its comment should explain why the picture can end up one pixel in. I also update the doc comment to describe what a negative offset means.